When the hospitalization referrals linked to a research are loaded, the name of the sending medical organisation is not fetched properly. The referral's "from" organisation is an LPU_MAIN, but the query asks for the display name of a different entity. The referral list should reliably show which organisation sent each referral.

The query over EVVEVIK_HOSP_REF_LINK_RESEARCH builds its return attributes as paths through sipEvvevikHospitalizationReferral. For the sending organisation it steps through EVVEVIK_HOSPITALIZATION_REFERRAL.sipLpuMainFrom and then ends on ADT.LPU.SSDisplayName. Going by its name, sipLpuMainFrom points to LPU_MAIN, so the last step names an attribute of the wrong entity. The path then probably does not resolve against the object it reaches. At best the display name comes back empty. At worst the query fails to build. The other return attributes (referral number, date, doc code) stay as they are.

The fix is to end the path on ADT.LPU_MAIN.SSDisplayName, so the last step belongs to the entity the reference actually leads to. A generic BaseObject.SSDisplayName step would probably work as well. The typed ADT step matches how this method writes its other paths and states the target entity clearly. I still need to check whether other queries on sipLpuMainFrom end on ADT.LPU as well. A test should run this query for a referral that has a sending LPU_MAIN and check that its display name comes back filled. It should also check that a referral without a sending organisation loads without error.